The host-start tests can only launch the app once per test run and only against its default server. Once the application has been created, later starts reuse the same state and registrations, so a test class can't get a clean app or point it at the tests' own server. Tapping also only works on the exact view tapped, with no way to find a visible control by id or text. We need these helpers so tests can drive the inspection screens end to end — sign-in, checklist, priorities, comments — against the test server.

Right now `Start` in HostStartTests creates the application only when `Application.Context` is null. It sets a temp `FilesDirectory` and calls `CallApplicationOnCreate` on a new `MainApplication`. After the first test, every later start reuses whatever the earlier tests left behind: the files directory, the IoC registrations, the initialized state. There is also no way to tell the app which server to use. That is fine for the existing host tests. It won't do for a new test class that signs in and saves an inspection against a test server fixture, because that class needs a fresh app whose API URL points at the fixture's server.

So `Start` should behave like a new process every time. That means a new temp files directory and running the application's `OnCreate` again. The catch is `Initialization`: it probably guards itself with a static `_IsInitialized` flag, so a second `OnCreate` would skip re-registering. I'll reset that private static field through reflection before starting. I'd rather not add a public reset hook to production code just for tests. Reflection is brittle if the field gets renamed, but a rename would make `GetField` return null and the test would fail at once, so the breakage would be obvious. Then an optional `server` argument sets both `BaseApiUrl` and `NewApiUrl` on the `AppInfoImplementation` pulled from `IocHelper`. That cast assumes the registered `IAppInfo` is that concrete type, which I should double-check. `Start` becomes internal so the new test class can reach it through a static using.

`Tap` currently dispatches down and up to the given view directly. On a device, a touch on a label inside a list row is handled by whichever ancestor accepts the down event. To mimic that, I'll walk up `Parent` until some view returns true from `DispatchTouchEvent` for the down. The up then goes to that view, or back to the original view if nothing took the down. Pending main-looper messages still run afterwards, as they do now.

Tests also need to locate controls. I'll add a `Shown<TView>` that searches recursively and returns null for any subtree that isn't Visible. Among the children it takes the last match. When id is nonzero it matches on `Id`; when id is 0 it matches a `TextView`'s text instead. If no child matches, it checks the root itself. Preferring the last match approximates the topmost view when stacked screens overlap. Skipping hidden subtrees keeps the search away from screens that sit in the hierarchy but are not visible.

The inspection screens test exercises all of this. Each instance starts fresh against the fixture's server and signs in. It saves an inspection with RO number and VIN and switches to Jobs. It then checks the systems list, taps through a brake item, sets the red priority and adds a comment. Finally it returns and verifies that the comment is still marked and the item and red count remain. The existing host tests should still pass, since calling `Start` with no server only adds the per-call reset.